A planner view shows its bookings correctly on first load. After any postback of the view, though, for example choosing "+ 3 Weeks" in its date list and pressing its refresh button, the planner loses what it was set up with on first load: its resource columns, bookings, colours and its link to the date controller. It should keep its full setup across postbacks and show the widened date range with bookings still in their resource columns. The planner test should cover this.

The planner test currently opens the view page once, parses the planner table into rows of cell text, and checks that "Beta" appears on tomorrow's row in the "Room B" column. It never posts back, so nothing checks that the control survives a round trip. The planner control is set up by its callers only on the first load. It probably renders from plain fields that are not kept, so on a postback it comes back with no resources, no items and no controller. To fix this, the control saves and restores that setup through SaveViewState and LoadViewState. The controller is stored by its ID and looked up again in the naming container.

In the test, I move the table parsing into a static helper, PlannerRows, that returns the rows, so one page can be parsed twice. I keep the first-load assertions and remember the Room B column index. Then I post the page back with C0$next set to 21 and C0$btRefresh pressed. I assert a header plus 35 day rows, since the list widens the range to two weeks back and three ahead. I also assert that some row still has "Beta" in the same column. That pins down that the items, the resources and the column order all come back from view state, and that the controller was found again to drive the new range.

One edge case: the Room B column index is only comparable after the postback if the resources are rebuilt in the same order they were saved in.